The screen shatter, slash, cut, multi-cut, glass and shockwave helpers in ScreenShatterConsoleCommands exist, but none of them can be run from the in-game developer console. Typing their names does nothing, so visual effects cannot be tried during play without extra tooling. These helpers should be runnable from the console like the other debug helpers. The shockwave one should be reachable as "pob-shockwave", in line with the prefixed names used for other preview commands. Existing parameters and defaults should stay the same.

Every method in ScreenShatterConsoleCommands is a private static helper that returns a string. They are ShatterScreen, ShatterSlash, ScreenCut, ScreenMultiCut, ScreenGlass and ShockWave, and most delegate to FullscreenPreviewLauncher. None of them is marked for the console framework. The QFSW.QC console probably finds commands only through its attribute, so right now nobody can call these methods, and the same seems to hold for the player, quest, Steam and config helpers elsewhere in the project.

I'll mark each method as a command and leave the bodies alone. The shatter, slash, cut, multi-cut and glass helpers keep their method names as command names. ShockWave gets the explicit name "pob-shockwave", matching "pob-screen-fx" and "pob-change-class". ScreenFx in the screen-effects helpers already has a "cut" path, so a prefixed name also keeps the shockwave command clearly apart from that family. The file imports UnityEngine, and I still need to check whether it already has `using QFSW.QC`. If it doesn't, I have to add the import, the way the config/pickup file does. ShockWave's first parameter uses a custom ShockwaveName attribute, which presumably drives suggestions and should still work once the method is registered. Private static access should be fine for the console, which probably uses reflection, but I'll confirm that.

Default values matter here. The console has to honour optional parameters, for example ShatterScreen with no arguments falls back to targetValue 1 and duration 1, and a non-positive target stops previews. ScreenMultiCut passes cuts and seed on without a range check, and I'm not changing that. A test should confirm that each command name resolves, that "pob-shockwave" reaches ShockWave while a bare "ShockWave" probably no longer does, and that calls with defaults return the launcher's string.